The pool loses slots. If CreateInstance returns null while taking a slot, that slot stays taken for good. Recycling an entry also leaves it in the used list, so the oldest-to-newest order gets corrupted. Failed creations should give their slot back, and the used list should stay consistent after any recycle.

When a slot is taken, the head of the free list is moved to the tail of the used list, but its old `next` value is kept. The tail can then point back into the free chain. In the acquire path, a null from CreateInstance returns straight away, so the slot is neither free nor holding an instance. The recycle path pushes the entry onto the free list without first unlinking it from the used list, so `mOldest`, `mNewest` and neighbouring `next` links can still reach it. I'll clear `next` when a slot is taken, and unlink the entry in recycle before it joins the free list.

For the failure case I'll reuse RecycleEntry rather than write a second rollback. RecycleEntry probably decrements `mUsed`, so I increment it first to keep the count balanced; I still need to check that. The entries have no prev field, so unlinking walks from `mOldest` to find the predecessor. That is O(n), but it avoids changing the entry layout. The cases to handle are the entry being the oldest, the newest, or the only one. Tests should cover:
- a failed creation followed by an acquire that reuses the slot;
- recycling the oldest, middle and newest entries while oldest-to-newest traversal and the used count stay correct.